The monitor-sets policy converter no longer compiles cleanly against the current policy-converter contract and build settings. Its TryConvert tuple uses element names and nullability that differ from the rest of the converters. Its regex-timeout calls to TimeSpan.FromSeconds are also no longer accepted as written. Please bring it back in line so the agent builds. Parsing, results and the regex timeout must stay exactly as they are.

TryConvert currently returns a tuple named (result, convertedValue, errorMessage) with nullable object and string. AbstractMonitorSetsTablePolicyConverter, which also implements IPolicyConverter, is being aligned to (success, convertedValue, reason) with non-nullable types. So the interface probably declares those names, and the mismatch breaks the build or at least raises warnings. I would rather match the implementation to the contract than touch the interface, because the other converters and the Policy overrides are each settling on one naming. I still need to check the method body: anywhere it returns null for convertedValue or reason will now produce nullability warnings. Callers that read the tuple by the old element names would also need updating.

The two Regex.Split calls pass the Seconds value RegexTimeout straight to TimeSpan.FromSeconds. That relies on an implicit conversion, and with more than one numeric FromSeconds overload the call is probably ambiguous. An explicit cast to long picks the integral overload. The value is 10, so the timeout stays ten seconds. A fractional Seconds value would be truncated, but that does not apply here. Changing the Seconds type's conversions would ripple much further than a local cast.

A test should pin down several things. TryConvert should return the same success flag and converted dictionary as before for a valid monitor-set string. It should report failure with a message for a malformed one. It should still throw ArgumentNullException for a null propName.